The MinoDor app's update handling no longer matches the updater library. The library now describes updates as DirectDownload or Redirect, and it reports a finished download as Finished. The app still uses the old Auto and DownloadCompleted names. Bring it in line so self-downloaded updates are still announced once they finish.

Right now the update check branches on result.Result.UpdateType == UpdateType.Auto. For those updates it calls manager.RetrieveUpdateAsync and waits for UpdateDownloadState.DownloadCompleted before calling UpdateDownloaded. Every other update type is announced at once with a manual-download link. AbUpdate.Model.Enums now defines UpdateType as only DirectDownload and Redirect. UpdateDownloadState has Finished and no DownloadCompleted. So this code refers to members that no longer exist and probably won't compile. Even if it did, the automatic path would never be taken and the completion callback would never fire.

The fix is a direct rename. Auto becomes DirectDownload, which is the "program downloads it itself" case. DownloadCompleted becomes Finished, which is the state the remote downloader now emits after deleting its state file. The comment needs to change to match. The other cases in the switch are untouched, and DownloadTerminate still does nothing. A test should check two things. First, a DirectDownload result reaches UpdateDownloaded only after Finished arrives. Second, a Redirect result still takes the immediate-announcement path.